The numpad edit view that edits a selected value, such as a load's magnitude, is not usable in practice. Its keys are not reliably placed on screen or hooked to input. Typing digits, the decimal separator or backspace does not reach the bound value. The view still reads and writes through older view and binding calls. What I want is a working numpad. Hooking it to a marker should show the keys in a grid beside or above the ruler. Typing on it should write the typed number to the hooked load in that load's own units, keeping the load's sign. This is the main way users enter exact values.

Right now `NumpadEditPortableView` creates its digit, dot, back and flip-sign buttons and the `RulerScroller`, but never adds any but the flip-sign button as subviews. Only the unit buttons and the ruler edges get handlers, through `pressedBehavioralEvent.wireHandler` and `leftEdgePressed.wireHandler`. The rest of the file works the same older way: `set_frame`, `set_visibility`, `set_frame_origin`, `minrect`, `child_views`, `reversed()`, `SetDrawnStylesheetState` and `required_to_be_nonnull`. The model side goes through `binding.displayReferenceLocation`. These calls probably no longer match the current view framework or the label binding, so the digit keys never reach `onNumberClick` and the bound value is never read correctly.

I'll move the file onto plain properties and delegates. Frames become `frame = new rectangle(...)` and visibility becomes `isVisible`. The unit buttons' highlight becomes `activated`, removal becomes `Parent = null`, and text and colour become `text` and `captionColor`. The constructor adds all the keys and the ruler as subviews. The flip-sign key is left out, because `enableFlipSignButton` already adds it. `wireEvents` sets `onClick` on each digit, the dot, back and flip-sign keys. The ruler's `leftEdgePressed`/`rightEdgePressed` become assignable actions that `unwireRulerScroller` can null out. I could keep an event-wrapper layer, but the ruler now exposes these as plain `Action` fields, so direct assignment is simpler. When `updateUnitButtons` rebuilds the unit buttons, it must wire them again, or new buttons go dead.

For the model, I read state through `binding.readFromModel()`. That needs getters on the binding's `units` and `MaxValue`, which I'm adding alongside. The display units come from `_unitSettings` when present and otherwise from the state's units. The maximum is converted into the display units. The current value goes through `value_with_units.fromDouble(...).convertTo(...)`, so typed numbers stay in the load's units. `setPickerValue` now pushes the value and bounds into the ruler with `rulerScroller.setValue`. Before, it called `commitUserValue`, which looks wrong for a refresh from the model. `usingFps` is passed as false for now; the feet-and-fractional-inches path needs a separate look. Setting the binding turns on the flip-sign key when the binding asks for it. A unit button click builds new settings with `withUnit`, starting from `LightweightUserUnitsFacade.createDefaults()` when none were set, rather than mutating a shared object.

Layout needs real positions. `layoutGridButtons` only had explicit cases for tagged buttons. I'll add a default case that looks the view up in a fixed key order: 7-8-9, 4-5-6, 1-2-3, then flip-sign, 0 and dot. The view gets a column of index mod 3 and a row of index div 3, stepped by `digitsGridWidthPlusPadding` and `digitsGridHeightPlusPadding`. Back sits in a fourth column at row 0, with the unit buttons below it. Any other child falls into that fourth-column branch at row 0. The ruler is one of those, but `LayoutSubviews` sets its frame right after the grid pass, so that is harmless. `NumpadLayout` gains the grid description and the ruler frames this relies on.

Edge cases. The decimal key's caption comes from the current culture's separator, so a comma locale shows a comma and a test can find the key by that caption. `onNumberClick` uses `DigitValue.Value`, so a digit-less key wired by mistake would throw. After the unit-button visibility changes with numpad state, I also refresh the flip-sign key.

The test should build a screen with a beam controller and a `HookableNumpadView`. It loads a point load of -5 kN on a 10 m beam and hooks the numpad to that load's magnitude marker. It then taps back, 1, 2, the culture's separator and 5 through real touch events. Finally it asserts the load magnitude is -12.5 and its units are still kN. That pins down wiring, layout hit-testing, the units path and the sign all at once.